Editing a SQL file that belongs to a database project should keep that project's code completion and background parsing up to date. Today, saving under a new name or closing a modified file never refreshes project intellisense. I want those updates to happen again now that the parser work is being switched back on.

In this editor file, the code that sets the parser's DocumentMoniker after a file-name change, and the code in OnClose that calls ProjectHierarchy.ReparseFile(Moniker) when a modified document closes, sit under a PROVIDER_PARTS guard. The project-side parser and completion repository code is guarded by SYNTAX_PARSER. Until now those files had an explicit #undef SYNTAX_PARSER, added because repository updates refreshed the project tree and that refresh failed in HierarchyBase.GetObjectId on a node with no object. That #undef is now being taken out. So the editor's hooks need to follow the same symbol. Otherwise they stay tied to a separate switch and could drift out of step with whether the parser is actually built. I'll switch both guards to SYNTAX_PARSER rather than keep PROVIDER_PARTS. That way one symbol controls the parser and its callers.

The ReparseFile call into ProjectHierarchy, and the (SqlSyntaxParser) cast on textEditor.Parser, must compile whenever SYNTAX_PARSER is defined, and they probably need a check. Any other PROVIDER_PARTS users tied to the parser should be looked at too. GetLocalCompletion is being renamed to GetObjectInfos in the project code, so callers of that method need updating. A test should cover two cases. Closing a modified project file must trigger a reparse without the tree refresh hitting the GetObjectId failure, and a rename must update the parser's moniker.